Restoring a window's saved position and size crashes when nothing is stored in the registry yet and the window has no explicit Left, Top, Width or Height. This happens, for example, on first launch. A window in the Normal state should simply open at its default placement in that case, and saved values should still be applied when they exist.

Separately, the asynchronous wait-window helper reports completion too early. Callers should be able to await it and resume only after the actual work has finished, not just after it was scheduled.

The restore path builds each coordinate with `Convert.ToInt32(RegKey?.GetValue(REGKEY_WINPOS_X, frm.Left.ToString()))`. In WPF, a window whose Left, Top, Width or Height was never set reports `double.NaN`. When the registry key is missing, the fallback is therefore the string "NaN", and `Convert.ToInt32` throws a FormatException. Even a real value goes through the current culture's number formatting and back.

I will only enter the Normal-state block when the registry holds a saved X, or when Left, Top, Width and Height are all real numbers. Summing the four and checking `double.IsNaN` once covers any of them being NaN. I will also pass the doubles themselves as fallbacks instead of their strings, so `Convert.ToInt32(double)` rounds them directly without a string round-trip.

I considered guarding each coordinate separately, but skipping the whole block is simpler and leaves WPF's own default placement alone. One gap remains: if X is saved but Y, W or H is not, and the window's own value is NaN, the conversion can still fail. Whether the four keys are always written together needs a look. A test should cover an empty registry with an unsized window (no exception, placement untouched) and a fully populated registry (values applied as before).

In the wait-window helper, the lambda returns `task`. The outer scheduling call therefore probably yields a `Task<Task>`, whose completion only means the inner task was started. Calling `.Unwrap()` gives callers a task that completes, faults or cancels along with the inner one. Callers awaiting the helper need checking to confirm they expect this. A test should assert that awaiting the helper does not finish before the inner work does.